The local variable names in EvdavioAppearanceHandler's aspect check are misleading. `isPuzzleScene` actually tests for "FlyPuzzle", `isClick` tests for "PuzzleScene", and `isTrueCar` means "near 4:3". I want names that say what they test, so the next reader isn't fooled, with no change in behaviour.

The method takes Camera.main.aspect times 100, truncates it to an int, and calls the result `appmod`. `isTrueCar` is true when that value equals 133 or lies strictly between 130 and 140. If so, and the active scene is named "FlyPuzzle" or "PuzzleScene", the game object deactivates itself. The logic is fine, but the names point the wrong way. `isPuzzleScene` holds the FlyPuzzle check, while the actual "PuzzleScene" check sits under `isClick`, so anyone extending the scene list could easily mix them up.

I'm renaming them to `aspectPercent`, `isFlyPuzzle`, `isPuzzleScene` and `isNearFourToThree`. I'm keeping the redundant `== 133` term and the exact bounds rather than simplifying them, so this stays a pure rename. Truncation near the edges, such as 1.3099 giving 130, is excluded both before and after. A test only needs to pin down that deactivation happens for both scene names inside the 131–139 range and not outside it. A similar misleading `y` in C_FunnyAnimals gets the same treatment.